The SIM PIN dialog in the modem tuning tool is too narrow for its Russian prompt, "SIM-карта требует PIN-код. Введите PIN-код (4 цифры):". At the current width the text does not fit comfortably in the label and may wrap badly or get clipped, which leaves the user unsure what to enter. The dialog should be wide enough to show the full prompt clearly, with the OK and Cancel buttons still neatly placed at the right edge.

Right now label1 is 260×30 at (12, 9), inside a form whose ClientSize is 284×110. The Russian prompt is long for that box, so the simplest fix is more horizontal room. I'm widening label1 by 40 to 300 and the form by the same 40 to 324, so the margin to the right edge stays as it is: 12 on the left, and 324 − 312 = 12 on the right, matching 284 − 272 before. The buttons sit at the bottom right, okButton at x=116 and cancelButton at x=197, each 75 wide. Cancel's right edge now lands at 272, the same as the label's. To keep that alignment I shift both by 40 to 156 and 237, which puts Cancel's right edge at 312, matching the new label edge.

I could turn on AutoSize or use anchors instead. But AutoSize on a multi-line label in a fixed dialog tends to grow to one long line, and anchors would mean more designer churn than a fixed-size dialog needs. A fixed widen is enough here. Height stays at 110, so the label keeps its 30-pixel height for two lines. pinCodeTextBox keeps its current geometry, and I still need to check that it looks fine next to the wider label. To verify, open the dialog at normal DPI and confirm that the full prompt shows on two lines and the buttons' right edges line up with the label.